AchievementUI subscribes to and checks notifications with a bare number (17u) for the gold-changed message, so readers can't tell what it listens for. Replace the magic number with the named message identifier, matching the other UI screens. Gold display behaviour must stay identical.

AchievementUI registers 17u in NotificationRegister and tests msgID == 17u in NotificationHandle to refresh Txt_GoldNum from PlayerData.Gold. The literal carries no meaning, and if the gold message's number ever moved, this screen would silently stop updating. Other screens such as MenuUI are being moved to MessageID.UpdateGold, so I cast that enum to uint in both places. Keeping registration and handling on the same symbol means they can't drift apart. I need to confirm MessageID.UpdateGold really has the value 17, or the behaviour changes. The cast to uint is required because the API works on uint IDs.

While here, I fold the temporary bool result in the native-ad block into the if condition directly. That is purely cosmetic, since HasNative is still called once with the same argument. A check worth pinning down is that firing the gold update notification still refreshes the gold text on this screen.